When a connected workout from LTConnect is stored, its start time is saved in UTC but its end time stays in the source's original time kind. Start and end then disagree, which skews durations and time comparisons. Both should come out consistently in UTC.

In the DBZoneUserWorkout constructor that takes a ConnectedWorkout, DateStarted is set to data.date.ToUniversalTime(). DateEnded is set to data.date.AddSeconds(data.duration) with no conversion. If data.date is local or unspecified, DateEnded keeps that kind and is offset from DateStarted by the local UTC offset as well as the duration. Anything that subtracts or compares the two, or persists them as UTC, gets wrong results. The existing comment even admits the kinds can differ. I'll derive DateEnded from DateStarted plus the duration, so the end is UTC by construction and the conversion happens only once. Calling ToUniversalTime on the end separately would also work, but it is redundant. I'll rewrite the comment to match.

Edge cases: if data.date is already UTC, ToUniversalTime leaves it unchanged and nothing shifts. If it is Unspecified, it is treated as local, same as before for the start. A zero duration gives equal start and end. A test should build a ConnectedWorkout with a local-kind date and check three things: DateEnded minus DateStarted equals the duration, both are DateTimeKind.Utc, and a UTC input stays unchanged.